Building a custom cursor from a bitmap leaks GDI and user handles. Each call leaves behind the intermediate icon and the mask and colour bitmaps that were used to build the cursor. An app that swaps cursors often, such as the emulator changing pointer images, slowly uses up its handle quota and can end up failing or misbehaving. Creating a cursor should leave no handles behind except the cursor itself.

At present the cursor-building routine gets an HICON from GetHicon and calls GetIconInfo on it. That fills IconInfo with its own copies of the mask and colour bitmaps. It then sets the hotspot, clears fIcon and calls CreateIconIndirect, which makes yet another copy. Nothing is ever released. The original icon handle and both bitmaps returned by GetIconInfo leak on every call. The cause is that the Win32 ownership rules put all three in the caller's hands. The code never imports the functions needed to free them.

I'll add P/Invokes for DestroyIcon from user32 and DeleteObject from gdi32. Once GetIconInfo has run, its bitmaps are independent of the icon, so I can destroy the icon right away. After CreateIconIndirect returns, the cursor holds its own copies, so I can delete hbmMask and hbmColor. I'll also update the comment on GetIconInfo to say that it copies the bitmaps. A monochrome source would have a null hbmColor. DeleteObject on null just returns false, so that case needs no guard.

The Cursor created from ptr still doesn't own its handle. Whether callers dispose of it probably still needs a look. A test should build many cursors in a loop and check that the process's GDI and user object counts stay flat.